The voice-processing callback in the audio playback code is hard to read. It makes a needless local copy of the playing buffer, casts to IDisposable just to call Dispose, and double-casts inside the playback-time calculation. Simplify it to read plainly, without changing playback behaviour or the reported time.

Today OnVoiceProcessingPassStart copies playingBuffer into a local, null-checks that copy, and disposes it through an IDisposable cast. Later it computes time by dividing the position in milliseconds by the byte rate, with the divisor cast through long and then ulong. I want to check the playingBuffer field directly and call Dispose on it. That relies on AudioBuffer exposing Dispose publicly rather than only as an explicit interface member, which I still need to confirm. Reading the field twice is only a concern if something else can reassign playingBuffer between the check and the call. That needs a look, but in this callback it is probably not the case. Dropping the intermediate long cast leaves the divisor's value unchanged, because converting an int to ulong already sign-extends.

The same tidy-up fits the other spots that cast to IDisposable, and the echo effect's redundant locals and float casts. A test should pin the documented example: position 88200 at 176400 bytes per second gives a time of 500. It should also confirm that the previous buffer is still disposed, and that a null buffer is skipped.